Pressing Enter in the supplier and order receiving text boxes does nothing. Elsewhere on the scan screens, Enter runs the OK action or moves focus. Enter should act as OK when the field holds non-blank text, so operators can scan or type and confirm without tapping the toolbar.

Right now edRecSup_KeyDown and edRecOrders_KeyDown compare e.KeyValue against PAGE_PICK_ADJ_STOCK. From its name that is probably a page or tab index, not a key code, so the OK path fires on some unrelated key value, or never, instead of on Enter. The same mistake shows up in textBoxSupNo_KeyDown and edScanQty_KeyUp in other files. That suggests the constant was pasted in where the Enter code belonged. I'll compare against 13, the Enter key value, and leave the non-blank check untouched. Text that is empty or only whitespace still won't raise toolBarRecSup_ButtonClick or toolBarRecOrders_ButtonClick.

Reusing another named constant isn't right unless one exists that really means Enter, and that still needs a look. Keys.Enter would read better, but a literal 13 matches the sibling handlers I'm fixing in the same pass. Other handlers that test PAGE_PICK_ADJ_STOCK against key values still need checking. A test should confirm that Enter with text triggers OK, Enter on blank text doesn't, and other keys don't.